The controller code is cluttered with casts that do nothing. Values are cast or "as"-converted to types they already have, and event args are cast to their own base type. This noise hides intent and triggers redundant-cast warnings. We want these casts gone across the controllers, with no change in behaviour.

In `_gridView_RowCellStyle` the handler gets a `RowCellStyleEventArgs`. It casts `e` to `CustomRowCellEventArgs` before reading `Column` and `RowHandle`, even though those members are reachable on `e` itself. The cast adds nothing. Further down, the code casts `e.Column.View` to `ColumnView` only to call `GetRow`, and that call probably resolves without the cast. The same pattern turns up elsewhere: `(rule as UserRule).Name` on a variable already typed `UserRule`, `as TreeListNode` on `FindNodeByFieldValue`, and an `(IWin32Window)View` argument. These are plain redundant-cast cleanups, the kind an analyzer flags.

I drop each cast rather than suppressing the warning, because the member access binds the same way without it. Where it would bind to a different member, the build should tell me. The rest of `_gridView_RowCellStyle` and the `GetRow` logic stay as they are. No new test is really needed. The build, plus the existing grid styling and rule-key lookup behaviour staying identical, is the check.